The `LoadedDataset` record uses fields with short opaque names: `dcu`, `dcv`, `dcw`, `dcx`, `dcy`, `dcz`, `dda`, `ddb` and `ddc`. Every caller has to guess what each one holds. That includes the dialog code that lists schedules with unaligned or resource-dependent activities, the unify step, the database loading and the tests. The code is hard to read and easy to misuse. The fields should have names that say what they hold: snapshots, snapshot infos, snapshot ids, schedules, resource-dependent counts, unaligned counts, the align-activities flag, the base date and the name. Behaviour must not change.

The dialog code reads `dataset.dcv.rawArrayUnsafe[key]` to get each schedule's name and description, and `dataset.dcx.rawArrayUnsafe[key]` to get its Schedule with its Activities. It also checks `dataset.dcy.Length == 0` and iterates `dataset.dcy` as (index, count) pairs when building the resource-dependent list. Nothing in those names says which array is which. The same is true in unify (`ddb` as the base date, `dcu` as the snapshot records), in the database loading code (`dcz` as unaligned counts), and in the `with { dda = true }` that marks a dataset as aligned.

I will rename the fields on `LoadedDataset` itself and not add wrapper properties or comments. Aliases would leave two names for every field, and the record would still expose the opaque ones. The mapping follows from how each field is used. `dcu` becomes `snapshots` (it carries filePath and projectId). `dcv` becomes `snapshotInfos` (name and description). `dcw` becomes `snapshotIds`. `dcx` becomes `schedules`. `dcy` becomes `resourceDependentCounts`. `dcz` becomes `unalignedCounts`. `dda`, `ddb` and `ddc` become `alignActivities`, `baseDate` and `name`. The record is probably defined in another file, and the functions that build it, such as `alignUnalignedActivities` and `convertResourceDependentActivities`, probably use the fields too, so I still need to check those.

The rename is mechanical, so the risk is missing a use or swapping two fields. The compiler catches any reference I miss, but it won't catch a swap between fields of the same type, for example the two count arrays. The existing loading and dialog tests, updated to the new names, should still pass with their current values. The snapshot order, the descriptions, `resourceDependentCounts` equal to (0,1),(1,1),(2,1), `unalignedCounts` equal to (0,1),(1,2),(2,1), and both collections empty after alignment or conversion would show that each name points at the right data.